The service classes that wrap HTTP calls (supplier, tasks, trips, planning sessions and others) are padded with ceremony. Nearly every method builds an endpoint, assigns the HttpService call to a local named response or result, and then returns that local on the next line. The variable adds nothing and makes these thin pass-through methods look as though they do more than they do. I'd like these methods tidied so each one returns the HTTP call directly, without changing any endpoint, HTTP verb, argument order or return type. That keeps the service layer easy to scan and review.

In this supplier service, each method has the same shape. It calls a UrlConstants helper to build the endpoint, calls the matching HttpService verb, stores the returned Task in a local called response, and returns that local. Examples are GetServiceTypes, GetSuppliers, GetNPSuppliers, AssignSupplier, CreateNPSupplier, ModifyNPSupplier, UnassignAndDeleteNPSupplier and CheckExists. None of these methods are async. They hand the Task straight back to the caller, so the local is only a name on the way out. The need here is readability, not a defect. Eleven near-identical two-line tails make it harder to spot the methods that actually differ.

The plan is to return the HttpService call directly and keep the endpoint local. That local is worth keeping because it separates URL construction from the request, and it is where the existing comments sit. An example is the note in UnassignNPSupplier that serviceTypeId comes before location in UrlConstants.UnassignNpSupplier, unlike DeleteSupplier. I could inline the endpoint too, but that would bury the argument-order detail the comment is warning about. So I'll leave endpoint as it is.

I won't change these methods to async/await. Adding async with a single await would only add a state machine to a method that already forwards the Task. It would also change when exceptions thrown synchronously, for example by UrlConstants, reach the caller. They would move from thrown-at-call to captured in the Task. That is a behavioural shift I don't want in a cleanup.

The other service files follow the same pattern. The task service's GetCheckList, GetTasks, Get, Create, Update, Delete and SetTaskViewed get the same treatment. So do the trip methods, including CancelTrip, which is a GET, and DeleteTrip, which is Delete<bool>. The planning sessions service differs because its methods are already async and await into a typed local called result before returning it. There I'll collapse the code to return await on the HttpService call and keep the async modifier, so exception and continuation semantics stay as they are. A few more service files probably have the same shape and should get the same edit. I'll sweep for any remaining "var response = HttpService" or "result = await HttpService" pattern.

The edge cases are mostly about not touching anything else by accident. Each verb has to stay the same: Post stays Post and Put stays Put. Generic type arguments such as IEnumerable<SupplierModel> and List<SupplierModel> must be preserved exactly. Argument order must not change, especially in UnassignNPSupplier versus UnassignSupplier. Methods I'm not editing in this file, such as GetCurrentMoveSuppliersDone and GetDuplicateCandidates, keep their bodies as they are. Comments attached to the endpoint lines stay in place.

Since behaviour doesn't change, tests should pin down the contract rather than the refactor. With HttpService mocked, each service method should call the expected verb with the exact endpoint from UrlConstants and the same body object. It should also return the Task or result the mock produced. A test for UnassignNPSupplier that checks the URL parameter order would catch a slip there. For the async planning session methods, a test should confirm that a faulted HttpService call still surfaces to the awaiting caller. If the existing service tests pass unchanged, that is the main signal the cleanup is safe.